Many of the data-access model classes build their SQL by pasting the session ID straight into the statement text, with no quotes around it. That works only while the session ID looks like a number. Once the session ID is a text value, the generated EXEC statements and table-function calls become invalid SQL, and search, paging and first/last/previous/next navigation fail. The session ID should reach the database as a proper string literal in every generated query, while a null value still goes through as NULL. The user ID and every other argument should stay as they are.

Every query builder here follows the same pattern. The paged list, RowFirst, RowLast, RowPrevious, RowNext and Search each concatenate `GetSessionValue(Sessions.UserEntryID, ...)` and `GetSessionValue(Sessions.SessionID, ...)` straight into the SQL text. The same thing happens in the sibling models, in several shapes: named `@SessionID=` arguments, positional EXEC arguments, and a `SELECT * FROM [dbo].[...](...)` table-function call. Nothing quotes the session value anywhere. The SQL only parses if the value is a bare numeric token, which the numeric defaults such as "1", "0" and "-1" suggest was the original assumption.

The problem is that assumption. If the session ID holds text, which is probably the case now (a token or GUID-like string), the statement contains a bare word where a literal is expected and SQL Server rejects it. The fix is to emit the session value as a quoted string literal. A null value must stay an unquoted NULL so the procedures keep their null semantics. `MyCode.Utils.SingleQuotesExceptNull` has exactly that contract. I should confirm it exists in MyCode.Utils with that behaviour, and whether it doubles embedded single quotes. I also want to check what it does with an empty string.

I considered other routes the code itself suggests. The codebase already uses `valNull(value, false)` for string arguments such as ServiceTypeName_1. But I have not checked how valNull treats empty strings or its other inputs, and I'd rather use a helper whose only job is to quote unless null. Inline `"'" + x + "'"` is the other obvious shortcut. It would turn a null into a quoted literal and would be repeated in dozens of places, so a single helper is the better choice. Moving to real command parameters would be cleaner, but every one of these methods returns a finished string that some execution layer runs as-is. That is a much larger change than this need calls for.

There are edge cases. With the wrapper, the numeric defaults "1", "0" and "-1" become quoted literals like '1'. If the procedure parameter is still an int, SQL Server converts it implicitly. If it is now a character or uniqueidentifier type, the procedure has to cope with those placeholder values, and that needs a look on the database side. A few builders, such as the hotel-amenity one and the RPT upload one, default to an empty string. Today that yields an empty slot after a comma. What it yields after wrapping depends on how the helper treats empty input. UserEntryID stays unquoted everywhere on purpose, since it is still numeric.

The wrapper has to go into every builder that interpolates the session ID. That includes code inside `#if REPEAT` blocks such as the WsElvedor search methods, so that the copies compiled from elsewhere agree with this one. It is worth searching the whole project for `Sessions.SessionID` to catch any builder I would otherwise miss. It is also worth checking the stored procedures and functions these strings call, to make sure their session parameter accepts a string.

A test should set a text session ID and assert that the string from Search, the paged list and each Row* navigator contains the value wrapped in single quotes. It should also show that UserEntryID, paging numbers and EntryID values are unchanged. Another case should pin the null and missing-session behaviour, whatever the helper and GetSessionValue defaults produce. At least one positional EXEC builder and the table-function builder should be covered too, since their argument layout differs from the named form.